The body weight report view loads the record and works out which practice logo to use, then does nothing with either. The viewer never gets a report definition or a data source, so opening a body weight report shows an empty window with no data and no logo. This matters because the patient screen is now meant to open this report as its own window. The body weight report should render the selected record with the practice logo, the same way the other medical record reports do.

Right now the view pulls the "Body_Weight_Record_Report" table from MedicalRecordsReportData(model.ID). It then checks the logo path in two places: the UserSetting in application properties and the currentUser snapshot. Each branch of that check declares its own local FilePath inside its block, so the resolved path is thrown away as soon as the block ends. After that the method just returns. The reportViewer is never given a ReportPath, a data source, or a refresh call, which is why the output is blank.

First I'll declare FilePath once, before the checks, initialised to string.Empty, and have both branches assign to it. If no practice logo is set, the value stays empty instead of being undefined. Next I'll write the path into the LogoPath column of every row in the table, which is probably how the rdlc reads its image. That assumes the dataset exposes a LogoPath column, so I need to confirm the query returns it. I'll point LocalReport at System\Reports\BodyWeightReport.rdlc under BasePath and turn on EnableExternalImages, since the logo is a file on disk. Then I'll clear the data sources, add one named "Body_Weight_Record_Report", and call RefreshReport. That source name has to match the dataset name in the rdlc, and the rdlc file has to be deployed to that folder.

The patient view model also needs a "BodyWeight" case that opens this view in a window. A test should check three things: a record with a logo renders with the image, a practice with no logo still renders with an empty LogoPath, and the fallback under BasePath\PracticeID is used when the stored path is missing.